Two factory methods in this drawing-engine class, the ones that build and compile expression-tree delegates for creating clusters and glyphs, wrap the body passed to Expression.Lambda in an explicit cast to the base Expression type. That cast does nothing: NewExpression already converts to Expression implicitly, and Lambda accepts it as-is. It makes already long one-line calls harder to read and draws redundant-cast warnings. Please remove this noise so these lines are cleaner. The compiled delegates must behave exactly as they do today.

In CreateDelegateFor_CreateDXGlyph and in the cluster-creating method just above it, the code builds parameter expressions and NewExpression trees from constructors found by reflection. It then calls Expression.Lambda with the matching Func type and compiles the result. In both places the first argument to Lambda, a NewExpression, carries an explicit cast to global::System.Linq.Expressions.Expression.

The cast is an upcast from NewExpression to its base class. The compiler already does this implicitly, so the cast changes neither which overload is chosen nor what the tree contains. The generic Lambda<TDelegate> overload takes an Expression body followed by params ParameterExpression[], and that matches with or without the cast. So the only effect of the cast is visual clutter, plus a redundant-cast diagnostic from analyzers.

The fix is simply to drop the cast in both calls and leave everything else on those lines alone. That includes the nested New calls for constructor2 and constructor3, the Enum.Parse(type3, "Neutral") constant typed as type3, the Constant(' ') and Constant(false) arguments, and the order of parameters. I could also rewrite these long one-liners into local variables or add a using alias for the Expression namespace. That would be a larger reformatting than this task asks for, and it would make the change harder to check, so I keep the scope to the casts.

There are a few edge cases to think about. First, could dropping the cast make overload resolution pick a different Lambda overload? With an explicit TDelegate and a body that is an Expression subtype, the same generic overload still applies, so the answer is probably no. Second, the constructors come from GetConstructor at runtime, so nothing about type checking of the tree changes. Any mismatch would still surface when New or Compile runs, exactly as it does now. Other methods in the class may contain similar casts that are worth a look, but this change touches only these two.

Testing is mostly about proving nothing changed. The code should compile with no new warnings. Calling the cluster delegate with sample glyphs, a string, an offset, a length and a bidi level should produce a cluster whose fields match the inputs. The glyph delegate should likewise produce a glyph with the given index, advance and x/y offsets. If tests already cover these delegates, running them should be enough.